The add-in can't locate its stencil and other files when its registration under the current user's Visio Addins key is missing or has no Manifest value, because the folder lookup then runs on an empty path. It should fall back to the add-in's own folder in that case.

AppPath reads only HKEY_CURRENT_USER under Software\Microsoft\Visio\Addins\{AddInName}. If the key is absent, path stays string.Empty, and the later split on '|' and folder lookup work on nothing, so StencilName probably points to a file that doesn't exist. If the key exists but has no Manifest value, GetValue returns null and ToString throws. That covers a machine-wide registration, a user who never ran the installer, and an uninstall that deleted the value. The opened key is also never closed.

I'll start path at the local path of typeof(Utility).Assembly.CodeBase, converted through Uri to drop the file: scheme. I'll pass that as the GetValue default, so a missing value falls back too, and close rk. I'm not scanning HKLM, since the assembly location is correct wherever the add-in loads from. The '|' handling stays, and an assembly path has no '|', so it should pass through unchanged. A test should assert File.Exists(StencilName) after uninstall clears Manifest, and again after the whole Addins subkey is deleted.